The stock-by-product report's summary line needs a regression test. For one product received and later issued, it should show net quantity and net amount (inbound minus outbound). A wrong sign or a sum of both directions would mislead anyone reconciling inventory value, so the summary text should be pinned for a simple in-then-out case.

The existing UI tests already drive StockOrder forms to build inbound ("入库") and outbound ("出库") orders through helpers like SaveNew, Enter and AddLine. Nothing yet checks that the StockProduct report's StatisticsTextBox nets the two directions. My guess is the aggregation either sums absolute quantities or treats outbound amounts inconsistently, so I want a case where the answer is unambiguous: 6 in, 2 out, so the net is 4. Since only code under test is in scope here, I add a test, not a production change. If the test fails, the report's summary query is what to look at next.

I create a fresh location and product, then save one order of each type with distinct order numbers (key and key + "O"). Setting UnitPrice directly via SQL to 10 for that product's details avoids depending on how the form prices lines, which makes the expected amount 40. I filter the report to just this product through sucProduct, invoke btnSearch_Click, and assert the text ends with the quantity formatted as 4.00 and the amount formatted with ToString("C2"), so the test follows the current culture's currency format rather than hardcoding a symbol.